Three small correctness problems in the cloud client need fixing. A failed token refresh that returns no access_token wipes out the token we already hold. A card whose validTo is today shows as expired even though it is valid through the end of the day. The fallback check for certificates with unknown status compares NotAfter against UTC without converting it first.

In the refresh path, the code writes the result of jsonGetStringValue for "access_token" straight into token and only then checks it for null. A reply that parses with VSCR_SUCCESS but has no access_token therefore returns VSCR_PARSE and also leaves token null, which probably breaks later calls that could still have used the old token. I'll read the value into a local, keep the VSCR_PARSE return, and assign token only when the value is present.

The card listing parses validTo, a short date string, back to midnight and compares it with DateTime.Now. That marks a card expired for the whole of its last valid day. Comparing with DateTime.Today keeps the whole-day precision that the comment describes. For unknown certificate status, X509Certificate2.NotAfter is in local time, so comparing it with DateTime.UtcNow is off by the UTC offset. Converting it with ToUniversalTime fixes that without changing the comment's intent. The other client files have the same three patterns and should get the same fixes. A test should check that a card valid through today still appears after login.